Saving a Religiao whose name duplicates an existing one in the same company isn't saved, but the result still reports success, alongside the duplicate-record message. Callers treat it as a successful save. A duplicate should come back as a failure so the UI and other callers can react correctly.

In the save path, after loading the existing entity by Id, the code calls ValidaDuplicidade with the name, the Id, and the company id. The company id comes from the stored record when one exists, otherwise from the incoming object. When a duplicate is found, the code sets the translated "txtRegistroDuplicado" message and returns early without saving, yet it sets retorno.Sucesso to true. The comment above it states this true outcome explicitly. So any caller that branches on Sucesso shows the duplicate warning as if the save worked, or skips it. The fix is to set Sucesso to false in that branch and correct the comment to match. Nothing else in the method needs to change.

Other entity save methods probably follow the same pattern and may carry the same flag, which is worth checking. Callers that relied on true for duplicates also need a look. A test should save two Religiao records with the same Nome under one company and assert that the second result has Sucesso false, carries the duplicate message, and leaves no second row. A non-duplicate save should still succeed.